The battle tests' helpers need tidying. The stage-loading helper carries two stacked doc summaries, an old one and a newer one that mentions the shorter timer. The touch helper takes a finger id that the single-touch tests probably never vary. The classic setup's summary does not say whose quest list it fills. The helpers should read clearly and take only what the tests use.

Battle has two summary comments above it. The first speaks of the chosen difficulty and summoner. The second says a stage may hold a shorter timer. Two summary elements on one member are malformed doc comments and likely cause a warning. I keep the newer one because it covers the timerSeconds parameter and drop the older one. Classic fills activeQuestSaveDatas with seven daily quests. Its summary should say that these are the quests as the home's quest manager keeps them, so a reader knows why the list is there.

Touch takes an optional finger, default 0, and copies it into the Touch's fingerId. The tests drive one finger at a time, so I drop the parameter. The Touch is built with an object initializer, so fingerId falls back to 0, the same value the old default gave. Before removing it, I still need to search the file for any caller that passes a finger explicitly, since such a call would no longer compile. Multi-touch tests, if they ever come, can bring the parameter back. The tests should behave the same after this, so the existing battle tests passing unchanged is the check.